Dragging the lasso with the right mouse button in the mask view should clear the pixels the outline encloses, just as the other tools erase on a right-button drag. It currently always sets them. The rubber-band outline drawn during the drag also needs to show correctly.

In the lasso code, the region scans that come from the enclosed polygon are always filled with true, so a right-button drag adds to the mask instead of erasing. The erase state already lives in m_tmperase, so the fill should pass !m_tmperase. While looking at the outline I also see a second problem. DrawRegion draws with SetROP2 mode 7, which is XOR, and it redraws every segment from pts[0] on each point it handles. XORing the same segment twice wipes it out, so the outline flickers and disappears in pieces. I'll have it draw only the newest segment, from pts[Length-2] to pts[Length-1]. I'll also call it only when a new point is actually added, because a repeated point would otherwise XOR the last segment away. That call no longer sits behind the separate m_drag check, and it still needs at least two points, which I should check.

The test fills the mask first. Then it right-drags a lasso through (10,2), (16,2), (16,8), (10,8). It checks that the inside points (10,2) and (15,7) are cleared, while (16,8) and (9,5) stay set. That pins down that the right and bottom edges are truncated to whole pixels.